When a stage's config file is missing, loading that stage quietly reuses the config from the previously loaded stage instead of treating it as absent; the game should report that all stages are cleared. Separately, the `Test` routine should stop writing a fake Stage99 file into the project's stage resources.

The loader calls `Resources.Load` for "StageConfig/Stage" + stage. When that returns null, it logs the missing file and returns null, but it leaves `_stageConfig` as it was. `LoadStage` reads `_stageConfig` after this call, so a missing stage probably rebuilds the last board it read instead of seeing that there is no config. The simplest fix is to clear `_stageConfig` to null on that early-return path. That way the cached field and the return value agree, and I don't have to make `LoadStage` check both. I still need to check that `LoadStage` handles a null config by announcing 已经通关 and does not throw.

`Test()` writes a serialized `Vector2` to Resources/StageConfig/Stage99.json under `Application.dataPath`. That puts a bogus stage file into the same folder the loader reads. I'll point it at a file under `Application.persistentDataPath` instead, so the stage data stays clean.

For tests, the menu-driven tool test should load a stage, delete its file, load again, and assert that the log contains 已经通关. The MainLine test comment that says a stage "keeps or reloads" the last board needs updating to match.